The debug overlay listens for stage presses and refreshes its mark, but it gives testers no quick way to trigger common debug actions. Testers need on-screen controls to grant coins, toggle the discount, change the language, replay the level, change balloon tap behaviour, and reset the game.

Right now the debug panel's setup only subscribes onStagePress to Stage.input.pressEvent and calls refreshMark. The handlers I need probably exist or are simple to write: addCoins, toggleDiscount, changeLang, replayLevel, addRow, createObstacle, toggleModificationMark, resetGameState, plus the tap modes matchBalloon, removeBalloon, toggleSuper and toggleSuperMulti. Nothing in the UI calls them. I'll register one button per action through a single addButton helper with a label and a callback, so adding a new command later takes one line. The tap buttons only assign balloonPressAction, and "tap: off" sets it to null, so the press handler has to treat null as doing nothing. The helper takes an optional third argument. I pass false for discount, language and modification mark, which probably means "don't close the panel after the press" so the tester sees the result straight away.

The language button's label reads app.localization.currentLang only once, when the button is built, so changeLang probably has to update the label text itself. "map: set level" flips setLevelAsCurrent, and the map screen still needs a check that it reads that flag. A test should confirm that each button calls its handler, that the buttons passed false keep the panel open, and that once balloonPressAction is null, tapping a balloon does nothing.